The member card listener has two failures. When port 8883 is already taken, binding the listener socket throws and nothing tells the user what happened. The listener should instead report the failure in the message window and leave the window open. It also reads only the first chunk the client sends. A request that arrives in two or more TCP segments gets cut off and is not served. Split requests should be read whole and answered.

Right now the listener creates its socket and calls `Bind` on the fixed endpoint with no exception handling. If another process holds port 8883, the `SocketException` escapes before "会员卡接口监听服务器已经启动" is shown. I'll wrap the socket creation and `Bind` in a try/catch. The handler writes "异常: " plus the message through `AddMessage`, logs it with `logger.Error`, and returns so the window remains. I'm catching only `SocketException`, because that is the failure I expect here.

On the receive side, the code does a single `Receive` into a 1000-byte buffer and decodes whatever arrived. That drops both late segments and anything past 1000 bytes. The protocol has no length prefix or terminator I can rely on, and the client probably keeps the connection open waiting for a reply, so reading until EOF would hang. Instead I'll collect data into a `MemoryStream` and keep calling `Poll` with a 100 ms (100000 µs) timeout. The request ends when nothing more arrives in that window, or when `Receive` returns 0. Decoding the whole byte array at once also avoids splitting a UTF-8 character across chunks. I'll send a reply only when `ProcessRequest` returns non-null, since I expect it can return null on bad input and `ToString` would then throw.

Tests should cover two cases. First, a request written as 20 bytes, then a short pause, then the rest, still gets a `MemberCardResponse` with the right `RequestID`. Second, holding 8883 with a `TcpListener` makes the window show "异常: ".